The web-service `Result` enum has several names that all mean success: `OK`, `Ok`, `Successfull` and `Connected` sit beside `Success`. The UI screens pick among them at random, so a reader cannot tell that these checks test the same value. One name, `Connected`, even suggests a network state. The aliases should be dropped so that `Success` is the only way to write a successful result. Every caller has to compile and behave exactly as before.

In this screen, each of the four manual equipment handlers calls `PdaController_BW.Instance.ManualEquipmentStatusChange(ms)` and compares the result with `Result.Successfull`. That alias has the same value as `Success`, which is 0. So once the aliases leave the enum, these comparisons must read `Result.Success` or the file will not compile. Behaviour stays the same. The branches still clear `updatingEquipmentStatus`, and where they did so before they still write the value back into the checkbox or text field. I'm only renaming the enum member, not reworking these handlers. The other screens use `Result.Ok`, `Result.OK` and `Result.Connected`, and they need the same fix. The `Connected` case sits in a `!=` test, where the meaning also carries over directly.

Removing the aliases rather than just marking them obsolete makes the compiler find every remaining use. Any caller I miss becomes a build error, not a silent inconsistency. There is one edge case to check. Some code might stringify a `Result` or parse it by name, for example in logs or service payloads. With aliases, `ToString` on 0 was already ambiguous, so dropping them can only make the name that comes out `Success`. I still need to search for any name-based parsing of "OK" or "Connected". A test should confirm that the numeric values of the remaining members do not change, and that a successful `ManualEquipmentStatusChange` still updates the control in each handler.